When the destination grid has a resolution of 1 along any axis, the voxel spacing is computed by dividing by zero. The coordinates then come out as infinity or NaN. Single-voxel axes should work instead: the one voxel should sit at the start of the range (T0), not produce garbage coordinates.

Right now the spacing for each axis is (T1 − T0) / (R − 1), using _dst.Rx, Ry and Rz. For R = 5 over [-1, 1] that gives a step of 0.5 and spans the range end to end. When R is 1 the denominator is zero. The step becomes infinite, or NaN if T0 equals T1. With index 0 that probably yields NaN, or at least nonsense, for every voxel on that axis. Anyone sampling a flat slab or a single-slice grid hits this.

I'll clamp each denominator with Math.Max(1, R − 1). For R ≥ 2 the value is unchanged. For R = 1 the step is just T1 − T0, and the lone index 0 lands exactly at T0, since the step is never multiplied by anything nonzero. I prefer this to special-casing each axis or centring the voxel at the midpoint because it keeps the loop untouched and the endpoint convention consistent. I'll update the comment to say so. A test should build a grid with R = 1 on one axis and check that the voxel coordinate equals T0 and is finite. It should also check that R = 5 over [-1, 1] still gives -1, -0.5, 0, 0.5, 1.